The detail-entry forms in MiNiCK.UI reach the shared database helper in two ways. Some lookups go through `this.dbSub` and others call `dbSub` directly. The helper's namespace is moving from `MiNiCK.dll` to `dll`, and the forms need to reach it the same way everywhere. The `this.`-qualified calls are the ones that stop fitting. When an item is added or replaced, the z1/z2/z3 columns (in modes 3 and 4) and the s20 column must still be filled from tb_01, exactly as before. The forms should build again, and the grid should behave the same.

Right now, when a row is appended at `NewRowIndex - 1` or the current row is replaced, this form sets each of z1, z2 and z3 from `F.Rz1TbInt`, `F.Rz2TbInt` and `F.Rz3TbInt`. Values 0–2 copy hpz1/hpz2/hpz3, or z1/z2/z3 in the later routine. Value 3 reads `d11` from tb_01 for `hpID`, and value 4 reads `d12`. The s20 column is also read from tb_01 by id on every new or replaced row. All of those lookups are written as `this.dbSub.GetOneStr(...)`. The `bz` lookup by `s01` in the same file already calls `dbSub.GetOneStr(...)` with no qualifier, so the file is inconsistent today.

The trigger is the move of the helper to the `dll` namespace. FrmZjd_Sc swaps `using MiNiCK.dll;` for `using dll;` and drops `this.` on the same kind of calls. So `dbSub` is probably no longer an instance member of the form. It is more likely a type whose `GetOneStr` is called directly. `this.dbSub` only compiles against an instance member, while an unqualified `dbSub` resolves either to a member or to a type in scope. Removing the qualifier makes every call site work once the member is gone, and it matches the `bz` line that already exists.

I could keep a form-level field named `dbSub` that points at a shared instance, and leave `this.` in place. But that works against the direction FrmZjd_Sc is already taking. It would also keep two styles of access alive across the forms. Dropping the qualifier is a mechanical change with no effect on behaviour. It touches only the expression that reaches the helper. The SQL text, the column chosen for each mode, the row index and the order of assignments all stay as they are.

One thing needs care: name resolution. If a member named `dbSub` still exists somewhere in this partial class, perhaps in the designer half or a base class, the unqualified name binds to that member instead of the type. That would compile silently, but it would not be what is intended. I need to check that no such member is left behind. I also need to confirm this file has a `using dll;` or an equivalent, because its using block is outside the region I'm editing. The modes that copy hpz values don't call the helper, so they are unaffected.

Other forms are part of the same sweep. FrmZjd_Sc has its own copies of these d11/d12 lookups and its `s09` lookup through `EscapeSql`. Any other form that still writes `this.dbSub`, or still imports `MiNiCK.dll`, will stop building once the helper moves, so a project-wide search for both is needed. The new Inventory.UI forms use `AppCore` and helpers like `Sub` and `BomListBuilder`. They don't take part in this rename as far as these edits are concerned.

A test should pin down that the results are the same. Set each of Rz1/Rz2/Rz3TbInt to 3 and then 4. Add an item and check that z1, z2 and z3 hold tb_01's d11 and d12 for that id. Then replace the current row and check the same values. Also check that s20 is filled on both the added row and the replaced row, and that the final total still runs on both of those paths. A build check that the form compiles against the relocated helper covers the rest.